In the pasture example, the variable holding what the cone view from the gate sees is called as if it held the sheep at the well. That misleads readers of the sample. The name should describe the query: what is visible from the gate.

The example builds a ConeExplorationView with Source at position (0, 5), Bearing 90, Distance 6 and Angle 30. It passes this to pasture.Environment.Explore, stores the result in sheepAtTheWell, and prints it under the label "Seen from the gate". The name does not match the query or the printed label. Someone learning the API from this sample could think the cone is tied to a well, or that Explore filters by some landmark. Renaming the variable to seenFromTheGate makes the name, the label and the view parameters agree.

This is only a rename. The variable has exactly two uses, the assignment and the string.Join inside the WriteLine, so both must change together. The view setup, the sheep => sheep.Name projection and the output text stay the same. Behaviour does not change, so no new test is needed beyond checking that the example still compiles and prints the same line.